The localization and level-config calls in the town manager, and in the panels and decorations that use the same helpers, go through accessors with meaningless short names. Two translation helpers can't be told apart at the call site, and the boss-timer reads use two different opaque config accessors for what looks like the same value. Anyone reading or changing this code has to look up each accessor to learn what it does. I want these accessors to have names that say what they return, and every caller updated to match, so that the code reads plainly and in-game behaviour stays the same.

In TownMng, the ShowWord and ShowTips messages go through MainController.Instance.i18N_Controller. Some calls use dfo, such as the hot-cycle rollover message when _hot_level reaches ConfigTable.GetAll().Count. Others use dfs, such as the "cannot afford" branches for honor, coin, gem and item costs. Level data comes from ConfigTable.Get(HotLevel.ToString()) followed by opaque accessors. GetWaveTime and GetBossDuration both parse gum(). The boss-wave start parses guq() into boss_time_max. The defense code elsewhere in the same partial class uses guo() as the key into defenseData. None of these names says what it does, so every reader has to jump to the definition.

From the usages, dfo is the plain translate call and dfs is the tolerant variant. The tolerant one is used for tips and error messages where a missing key shouldn't break anything. So I'm naming them Translate and TryTranslate. The older EN helper in PnDecorateDefault does the same job as the plain call, so it becomes Translate too, and the controller ends up with two clear entry points instead of three. The defense lookup becomes GetDefenseId. For the boss timing I'm using a single accessor, GetBossTime, for all three reads.

That last point is the one that can change behaviour, so I'll check it before touching callers. Today boss_time_max reads guq() while GetWaveTime and GetBossDuration read gum(). If those two accessors return the same config column, folding them into GetBossTime is purely a rename. If they return different columns, the boss-wave start would read a different number than it does now. I'll compare both accessor bodies on the config record type. If they differ, I'll keep two names rather than quietly merge them. Separately, GetWaveTime reading the boss-time value looks questionable. It's worth its own look, but it's outside a rename.

I'm doing the rename in place rather than adding wrappers next to the old names. Wrappers would leave two spellings of each call in the codebase, and new code would keep picking whichever one it came across first. The callers are spread over TownMng's partial files, PnDecorate, PnDecorateDefault, DecorateSlimePaotai and probably more panels. Every one of them has to switch in the same change, or the build breaks where the old names disappear. I'll search the whole project for dfo, dfs, EN, gum, guq and guo on these two types so no caller is left behind. I'll also check for reflection or string-based lookups of these names. The StringTable keys passed in, the second arguments and the float parameters to ShowWord and ShowTips all stay exactly as they are.

There are a few edge cases. The tolerant translate must keep returning something usable for keys that don't exist, because its callers feed the result straight into ShowTips, ShowWord or string.Format. The vdq tip in PnDecorate, for example, is formatted with the Roman-numeral cost. The float.Parse calls on the config values are unchanged, so a malformed config entry throws exactly as before.

For tests, I'd pin down a few things. For a known HotLevel, GetBossDuration, GetWaveTime and the boss_time_max set at boss start should equal the values they produced before the rename. Translate and TryTranslate should return the same strings for existing keys as the old calls did. TryTranslate should still handle a missing key without throwing. I'd also run one spend attempt with insufficient coin, gem, honor and item to confirm each failure message still shows and the method still falls through without deducting anything.